The scripted test driver can click, press, move, look and send messages, but it cannot set a slider's value. Its state report also says nothing about a camera's field of view or about audio sources. As a result, settings-style scenes, such as a field-of-view or volume slider, cannot be driven or checked from a script. Scripts need a command to set a named slider to a number, and state output that shows these values.

The command loop dispatches on a[0]. Commands that act ("click", "press", "move", "look", "send") are followed by Engine.Frame() so their effect lands the way a tap would. State() already appends a Slider's value, but there is no way to change one. I'll add a "slide" case that looks up the object with Named(a[1]), gets its Slider and assigns Number(a[2]) to value. It joins the acting set so one frame runs afterwards, and that lets any listener that pushes the value into a camera or audio source take effect before "state" is read. If the object has no Slider, GetComponent returns null and the assignment throws. The existing catch block probably reports that.

For State(), a Camera adds its fieldOfView. Each AudioSource adds its volume and the name of the last entry in played, or "none". I use GetComponents because an object can hold several sources. Numbers go through InvariantCulture so output stays stable across locales. LastOrDefault needs System.Linq; I still need to check that it is imported. A test should slide a settings slider and assert that the new field of view or volume shows up in state.